The tray icon can get stuck on "Synchronizing settings..." after mailbox passwords are requested. The pending-request state is created on one task and cleared on others when the GET_MAILBOX_PASS answers arrive. These can interleave, so a state gets added and never released, or released twice. The icon should go back to normal reliably once the answers come in.

Right now the request path checks whether iconStateRequestMailboxPass is null. If it is, it builds a new IconState with AppIconState.Synchronizing and the "Synchronizing settings..." text and adds it to Program.appIcon. The GET_MAILBOX_PASS response branch checks that the field is non-null, releases the state and sets it back to null. The existing comment already says one state stands for all pending requests. But the answers are handled on other tasks, so these check-then-act sequences race. A request can find the field null while a response is clearing it, and add a fresh state that nothing releases. Two responses can also both see the field as non-null and release the same state twice. I want each sequence to be atomic against the other.

The smallest fix is to put both the create-and-add block and the release-and-clear block inside lock (this). The lock covers only the field handling. requestGetMailboxPass and the response processing stay outside it, so no network work runs while the lock is held. A private lock object would be cleaner, but I'm taking `this` because it matches the scope of the fix. I still need to check that nothing else locks on this instance in a way that could deadlock through Program.appIcon calls. A test should fire many requests and answers in parallel and assert the icon's state set ends up empty.